The device-configuration loading code carries leftovers that do nothing. There are counters that are incremented but never read. A comment-marker check on the first character is overwritten before anyone uses it. One temporary array is built and then ignored. Some values already of the right type are converted again. All of this makes the loaders for the Elverel and other device tables harder to read, and it hides the rules that actually matter: which lines are parsed, and which are skipped. I want these loaders tidied so that what they accept and produce stays exactly as it is today.

The configuration reader loops until `#end configuration` and skips null or empty lines. For each remaining line it takes the first character into `st`, resets `st` to empty if that character is not `#`, and then unconditionally overwrites `st` with the last character. Only the last-character test against `;` decides anything, so the first two statements are dead. After the `;` is cut off and the line is split on commas, the field count goes into `len` purely to compare it with 10. I can compare `stroka.Length` directly and declare `st` once from the last character. The empty-line guard runs before this, so taking the last character cannot go out of range, and dropping the first-character read does not change that.

The Elverel2 and Elverel4 table loaders each declare an `NN` counter, increment it for every accepted seven-field line, and never read it. The line is still filtered by `stroka.Length==7` and by the first trimmed field not starting with `#`. It is still re-joined with `|` into the list, and `sLine` is still taken from the lowercased first field. The related loaders for CV1500 and Elverel addresses in the neighbouring class have the same pattern with an `i` counter. I remove those as well so the loaders read alike. Each of these counters is local to its method, so nothing outside depends on it.

In the methods that fill the grid from `ArrayTxt`, every non-empty row is split with `ArrayTxt[i].ToString().Split(...)`. The code already compares `ArrayTxt[i]` with `""` and indexes it by `Length`, so it is probably a string array, and `ToString()` on a string just returns it. I still need to confirm the declared element type before dropping the call. If it turned out to be an object collection, removing `ToString()` would not compile. The `NN` in these methods is different: it numbers displayed rows and is used, so it stays.

After a successful load, three places build `buffer` from `ListTmp.ToArray(typeof(string)) as string[]` and then never use it. The path is built and `WriteTextFile` is called with `arrayConfig`, not `buffer`. One subtle point is that `ToArray(typeof(string))` on an ArrayList would throw if any element were not a string. Removing the line also removes that possible failure. I should check what `ListTmp` is filled with to be sure the old code never relied on it throwing. Most likely it only ever holds strings, and then the removal is purely cosmetic.

I am deliberately not restructuring the loaders into a shared helper, even though the three near-identical blocks invite it. That would be a much larger change touching UI code, and it would make a "no behaviour change" claim harder to verify. Keeping each edit local — dropping a dead local or a redundant call — lets a reader check every edit on its own. The label text, the `Color.Lime` status and the output path construction are untouched.

A test should load representative configuration files and table files and compare the results with what the current code produces. For configuration files, that means lines with and without a trailing `;`, with ten and with other field counts, blank lines, and the end marker. For table files, that means seven-field rows, rows whose first field starts with `#`, and rows with other counts. The resulting code lists, grid contents and the file written to `pathConfDevice` should be identical.